VM network interfaces are shown without the name of the network they are attached to, and without the IP address the guest reports for them. Users want both shown wherever a VIF is listed, with a blank where the value is not known.

This helper class has static accessors over model objects, such as reading a VM's description from its local copy and checking is_a_template. Nothing gives a display value for a VIF. To get one, a caller has to resolve vif.network to a network and format it. For the IP address, it has to resolve the VIF's VM, then the VM's guest_metrics, then look up the "device/ip" key in the networks map. Doing that inline in every view is error-prone. I am adding NetworkName and IPAddress as extension methods on VIF that take the XenConnection, so they sit with the other helpers. NetworkName reuses Helpers.NetworkName so that naming stays the same everywhere.

Every step can be missing, and each one must return "" rather than throw. The network or VM may not resolve, guest_metrics may not resolve (for example, when the guest does not report metrics), and networks may be null or lack the key. Connection.Resolve now also finds objects that exist only locally, so a new network should still give its name. I read from the Server copy for the VM and metrics because the guest reports those values. Tests should cover each null path and a present "0/ip" key.